The result-style HIT tests (input/output, attack/release, harmonic distortion, reference test gain, equivalent input noise) only report numbers. For input/output and attack/release there is no graph, so the curves already stored for the selected ear cannot be seen, and they do not refresh when the ear changes or a new result comes in. The reference test gain always runs at the hearing aid's HFA frequencies and ignores the frequency choice in the HIT test settings. A session holding only a reference test gain also cannot be saved. All three should work.

In `HitResultTestViewModel`, `Start` switches on the kind of `HitTest`. Input/output, attack/release and harmonic distortion each get settings from `TestSettings`, but there is no case for `IReferenceGainTest`. So the reference gain test runs with its defaults, and in the core it reads `HitControl.HearingAid.HfaFrequencies` directly. `SaveTestResult` puts curve data into the ear's data set, yet the view model exposes nothing a graph could bind to. The stored curves are therefore invisible here, even though the module already has graph view models that draw them.

The quickest route is to reuse those graphs. `InputOutputGraphViewModel` and `AttackReleaseGraphViewModel` take a data source through `IHitDataViewModel` and `IAttackReleaseDataViewModel`. I'll have the test view model implement both and build the graph that matches `testId` in the constructor, leaving it null for the other tests. I pass `false` as the last argument. I believe that means a non-live graph, but I should check. This test never produces a live curve, so `LiveHitCurves` stays an empty collection. `CurveType` is fixed at `Input`, with a single entry in `CurveTypes`, and `ToggleCurveType` does nothing. Writing a separate graph just for results would duplicate drawing code that already works, so I won't.

A single refresh method rebuilds the curves from `GetHitDataSet(Earside, TestId, false)`. It first disposes and clears the old curve view models so nothing is left subscribed. It then wraps each `InputOutputCurveData`, using the general interpolate setting, and each `AttackReleaseCurveData`, built as `ArCurveType.Attack`. Finally it pushes the ear into the graph. The data set can be null for an ear with no session, so the method has to tolerate that. The refresh runs on activation, on `OnEarsideChanged`, on `OnDataUpdated` and at the end of `SaveTestResult`, which keeps the graph in step with both stored and new results. After the test stops I also raise a property change for `HitTest`, so bindings to its result values re-read them.

For the reference gain, `IReferenceGainTest` gains a `Frequencies` list, and the test uses it when set, falling back to the HFA frequencies when it is null. That fallback keeps existing callers unchanged. In `Start` I pass `Frequencies(TestSettings.RefTestGainFrequencyToUse, TestSettings.RefTestGainCustomFrequencies)`, the same helper harmonic distortion uses, and I set `AutoStop = true` so the run ends by itself. Saving already covers this case, because the property handler saves whenever an `IReferenceGainTest` stops, whatever its state.

That save is useless if the database will not store the set. The reference gain set keeps only `RTG` and no curves, so the base `HasData` probably reports it as empty and save stays disabled. `HitDataSet` therefore overrides `HasData` to also count a non-null `RTG`, marked `JsonIgnore` and `CloneIgnore` since it is derived. The `RTG` setter also raises a change for `HasData` when the value really changes, so anything watching it re-evaluates.

A data test should pin down that a reference test gain set with no `RTG` does not enable saving, that setting `RTG` does, and that after saving, the reloaded set has `TestId.ReferenceTestGain` and the same gain. Beyond that, it is worth checking by hand that switching ears swaps the curves shown, and that the reference gain runs at the custom frequencies when those are chosen.